The control's private method for updating the value indicator is called SetValue. That reads like the framework's own SetValue, which makes the call sites confusing and easy to misread. The method should get a name that says what it actually does, with the control's behaviour left exactly as it is.

The control has a private SetValue(decimal) method, guarded by isValueChangeInProgress, that repositions the indicator. Its doc comment already says the newValue argument is ignored and the current Value is read instead. It is called in five places: the low-limit handler, the high-limit handler (both in their else branches and when a limit is cleared), and the static property-changed callback as control.SetValue((decimal)e.NewValue). The control is probably a WPF element, since it uses Content and e.NewValue, so its base class likely has its own SetValue(DependencyProperty, object). The private overload sits next to that and makes every call look like a dependency-property write. That matters most in the callback.

I am renaming the method to SetIndicatorPosition, which describes the effect rather than pretending to store a value. The doc comment on isValueChangeInProgress also has to name the new method. Every call site gets updated in the same step. I am not changing the signature or the ignored-argument behaviour, because this is purely a naming fix. The check is that the project builds and that the indicator still moves when Value changes or when a limit is set or cleared.